Postal codes starting with "98" always come back as ZZZ, even those such as 98835 that should map to BBB. Ordinary all-digit postal codes also fail the format check and are rejected as BBB. Both need correct geographic codes.

In CodeGeoNonTrouve, the first test returns "ZZZ" for anything starting with "97" or "98". That makes the later, more specific 98 checks, such as the 98835 prefix returning "BBB", unreachable. Reordering fixes it. I keep "97" at the top and move the general "98" fallback to just before the final Substring(0,2)+"999" default, after the specific 98xxx branches. That way specific prefixes win and any other 98 code still gets "ZZZ".

The format check uses the class [A-BD,a-bd], which reads as the letters A, B, D, a, b, d and a comma. It was probably meant to include digits. As written, a plain numeric code like "75001" never matches and is returned as "BBB". I add \d so the two middle characters can be digits or the Corsican A/B letters. The pattern is still unanchored, and that probably deserves a look. Tests should pin down that 98835 gives BBB, that another 98 prefix gives ZZZ, and that a numeric code gets past the check.